The Add Constraint menu in the constraints manager panel no longer matches the rest of the plug-in. The icon call asks for a "disabled" look, but the panel should ask for the panel style rather than the style drawn in Rhino viewports. The panel's `Utils` alias also points at a Rhino utility class instead of the plug-in's own helpers. I want every entry in the add-constraint menu to show its icon in the panel style, built against the plug-in's current icon API and helper class, so the panel builds and the menu looks consistent with the list it sits beside.

Today `GetAddConstraintItemList` builds a fixed array of `ConstraintCommandItem` entries, one per constraint command: Length, Aligned length, Angle, Anchor, and so on down to Aligned distance. Each entry gets its icon by creating a fresh constraint instance and calling `GetIcon(ConstraintsManagerViewModelExtensions.ConstraintIconSize, enabled: false)`, then `ToEto()`. The doc comment says the icons are drawn in their "disabled" look. At the top of the file, `Utils` is aliased to `Rhino.Utilities.Utils`.

The icon flag is the real problem. The call names a parameter `enabled`, but the choice it actually has to make is between two renderings of a constraint icon: the one drawn in a viewport and the one shown in a panel. The constraint icon method now needs to be called with a flag named `forView`. I still need to look at its declaration to confirm the exact signature. The calls here pass the flag by name, so every one of them stops compiling or means the wrong thing until it uses the new name. Passing `forView: false` asks for the panel rendering, which is what a menu inside a panel wants. I also want the summary comment to say "panel (not viewport) look" instead of "disabled", so nobody reads the menu icons as greyed out on purpose.

I thought about leaving the argument positional, or adding an overload that keeps the old `enabled` name. Neither appeals. A bare `false` hides which rendering is meant, and an overload keeps alive the wording that caused the confusion. Naming the argument at each call site keeps the intent readable in a list this long.

The alias is a separate fix in the same file. Other files in the plug-in use `ConstraintsUI.Utils` through `using static ConstraintsUI.Utils`, so the panel's `Utils` should resolve to that class too. It probably should not point at the Rhino class, which likely does not offer the helpers the panel calls. After the change I need to check every `Utils.` reference in this file against `ConstraintsUI.Utils`.

There are a few details inside the list to get right. The Midpoint entry does not create a new instance; it calls `GetIcon` on the `pointAlongCurveConstraint` local built earlier in the method, so it needs the same argument change. Distance reuses a `LengthConstraint` icon and Aligned distance reuses an `AlignedLengthConstraint` icon, so those pairs stay visually identical, which is fine. All 23 entries have to change together, or the menu ends up with mixed styles. No other behaviour changes: the names, command names, tooltips, and the `true` return all stay the same. Derived panels that override this method will probably also need to switch to `forView` if they draw icons.

For a test, the useful check is that each item's icon is non-null, is drawn at `ConstraintIconSize`, and comes from the panel rendering. Creating constraint instances probably needs the native constraints SDK. The existing headless tests expect a `DllNotFoundException` when the library is missing, so this check likely belongs where the native library is available. Without the library, a build-level check is the realistic minimum: the panel compiles against the renamed parameter and the plug-in's own `Utils`.